The notification levels have been reduced to a smaller set, and the report document code no longer builds. When the table list is rejected as a sub-text part, it still asks for the old developer level. It should compile again and report this failure quietly, at the lowest level, with no dialog.

When the text control rejects the table-list sub-text part, the current code calls Notifier.NotifyNoDialog with NotificationLevel.Developer and Generic_Internal_Error. The message is NotifyReportAddSubTextPartFailed, filled with txResult, startLengthOrig, the part's start, length and name, and "Table list add". The level set is being trimmed across the codebase: other call sites now map Failure, Exception, Critical and Fatal onto Error. Developer is probably gone as well, so this call needs a new target. I am picking Debug over Error. The comment says a rejected add is only meant for developers and the table list stays in place, unhighlighted. That is not a user-facing failure, so Error would make it louder than intended.

The file also needs a using for CalroVex.Common.PublicInterfaces.Reports.Model.Interfaces. A type this file refers to probably lives in that namespace now, and I still need to confirm which one. The message arguments and the id stay as they are. A test should force a rejected add and then pin down three things: a single no-dialog notification at Debug with the generic internal error id, and the table list left in place.